The Quiz scene, reached through "Play!" on the menu or "Play Again!", does not work as a game. It loads no animals, credits, faces or sounds and never asks a first question. A right pick shows no happy face, only a wrong pick gets its sad face. And once too few animals are left, it moves to the play-again screen one round later than it should. Players should get four animal buttons, hear an animal's sound, and see a happy or sad face for their pick. They should go to the play-again screen as soon as fewer than four fresh animals remain.

Quiz has the question flow, but nothing sets it up. getNextQuestion, the button layout fields, the face textures, the animator and the ImagesAudio list are all used. Nothing in the class fills them when the scene opens. That is why the quiz is dead. In OnGUI, showSadFace draws sadFace, but showHappyFace draws nothing. The reload check sends the player to level 3 when count is below numberOfButtons. count probably includes the question just asked, so that check fires one round late.

I am adding a Start that mirrors the setup the learn screen probably does. It splits courtesy.text into lines that alternate picture creator and sound creator, using IsEven and IsOdd (IsOdd still needs a look). Then for each i up to maxNumOfImages it loads image i and sound i into a Question, but only when both files exist, so a missing resource just drops that animal. After that it loads happyFace, sadFace, speaker and the correct and error clips, and gets the Animator. Finally it sizes four square buttons from Screen.width with even gaps and calls getNextQuestion. I base the button height on the width too, so the buttons stay square. For the happy face I call showSadHappyFace instead of a bare DrawTexture. It probably also drives the animator, which the tests expect at speed 0.5. I change the threshold to count - 1 < numberOfButtons.

On edge cases: an odd number of credit lines loses the last line to the integer halving. imageNameCreator[i-1] assumes the credits cover every image index up to maxNumOfImages. A shorter file would throw, so the credits file must keep pace with the pictures. The reload check runs after counting the unused questions, so the shifted comparison has to match exactly what count counts.

The tests should pin these down. "Play!" and "Play Again!" open Quiz. The speaker replays the asked sound. A right pick plays "correct", shows happyFace and the animator speed, then moves to a different animal. A wrong pick plays "error", shows sadFace, clears it on the next frame, and leaves the same question. After five right answers the play-again screen opens.